The resource model no longer builds against the shared enum definitions. `DefineEnum` is now a type that holds the nested enums, not a namespace, and the enum members have new uppercase names. This file still imports `DefineEnum` as a namespace and uses the old member names, so it fails to compile. The same is true of the rest of the model layer. The standard-design bill code needs to build against the current definitions. Fee-table calculation, terrain defaults, labour-rate selection and the reported quantity type must work exactly as before, because cost summaries depend on them.

This bill entity takes its enums from `Base.BaseData.DefineEnum` through a namespace import. It refers to members such as `TerrainType.PlainArea`, `SpecialityType.Build` and `Install`, `CalculationStatusEnum.Ok` and `Doing`, `NetworkArea.RuralNetwork`, `ModelProfessionalType.OverheadLine` and `QuantityType.ResStandardDesignBill`. The shared definitions have been reshaped. `DefineEnum` is now a type that contains the enums, and the members carry uppercase names such as `PLAIN`, `BUILD`, `INSTALL`, `DONE`, `RUNNING`, `VILLAGE`, `OVERHEADLINES` and `BILL`. A namespace import of a type does not compile, and none of the old member names resolve any more.

The smallest fix that keeps every call site readable is `using static Base.BaseData.DefineEnum;`. That brings the nested enum types into scope by their plain names, so `TerrainType`, `QuantityType` and the others are still written without qualification. Spelling out `DefineEnum.TerrainType.PLAIN` everywhere would also compile, but it adds noise to every line. The sibling model files are moving to the same `using static` form, so this file should follow them.

The real work is mapping each old member to its new name without changing meaning. `PlainArea` becomes `PLAIN` in the indexer default, in `GetTypicalCost`, in `GetTypicalCollectFee` and in the two fallback branches of the total-cost method. The fee-item state machine has `Ok` and `Doing`, which become `DONE` and `RUNNING`. The re-entry check has to stay intact, because `CalculateFeeItem` relies on it to throw `CircularReferenceException` when it meets a row that is still `RUNNING`. I also update the comment that says children are `Ok` before the parent's formula runs, so it names `DONE`. Labour-rate selection must still pick `BuildLabor` for `BUILD` and `InstallLabor` for `INSTALL`, and leave every rate at 0 for any other speciality. The rural-network and overhead-line rows must still zero their subtotal under the same conditions.

I also need to check that the numeric values of the renamed members line up with the old ones. Statuses, terrain and speciality are probably stored or compared with values that come from the database. A silent reordering there would change results even though everything compiles. The other model files take the same mapping: `e_ResStandardDesign` becomes `COMBINATION`, the catalog types become `COMNATION`, `MOUDLE` and `TOP_CATALOG`, and `NonCalculation` becomes `UNSETTLED`. Some of these spellings are unclear, so I copy them exactly as the definitions have them. `GetQuantityType` here must return `BILL`. The base class's parent switch now matches on `QuantityType.BILL`, so getting this member wrong would misroute that logic.

Beyond this file, every project that imports `Base.BaseData.DefineEnum` as a namespace has to move to the static import, including files not touched here. A build of the whole solution will show what is left. I make no behavioural edits while I am in this file. The goal is renaming only, and mixing in fixes would make regressions hard to trace.

For tests, I would pin down a few things. `GetTypicalCollectFee` with the default terrain should produce the same row totals as before. A fee table whose formulas refer to each other should still throw `CircularReferenceException`. The build and install specialities should each select their own labour rate, while any other speciality leaves all differences at 0. For an overhead-line bill that is not under a sub-module, the total cost should use plain terrain. `GetQuantityType` should return `QuantityType.BILL`.